Several local variables and parameters in the world generation code, and in a few gameplay and UI scripts, have names that misdescribe what they hold. Examples include a "row" that is really one of eight map regions, a "best" zone that is just any owned zone, a direction index called "z", a list of factions called "points", and an "invSize" that is actually a cell size. These names slow down anyone reading or debugging map generation and faction expansion. Every such name should say what the value is, with game behaviour and generated worlds left exactly as they are.

In the world generation, the value picked from `keys` is called `row`. It is not a row. Each value from 0 to 6, plus the final else, picks a band of x and a band of y using the bounds `a`, `b` and `max`. Region 1, for example, is the middle x band with y in 0 to a-1, so it sits on the left, where the left quay is. These are the eight cells around the centre of a three-by-three split, and `region` says that. Likewise, `uoffset` is just the flat index of the centre zone (`halfSize + halfSize * size`), around which nine zones get unblocked. The comment already says "center", so `center` fits.

In `AdvanceFaction` the mismatch is worse. The zone taken from `f.zones` is called `best`, but nothing is being compared or ranked. The comment says it is a cyclic scan over every owned zone, skipping contested ones. Calling it `best` suggests a selection that does not happen, so `owned` is the right name. The loop variable `z` holds a direction from 0 to 3, and it sits right next to `zones` and the x/y arithmetic, where it reads like a coordinate. It becomes `dir`. The `List<GenFaction>` parameter is named `points`, which is probably left over from some point-based idea. It becomes `factions`.

I am sticking to renames rather than restructuring. The region if/else chain could become a lookup table, and the direction branch could use offset arrays, but either would change code paths in the generator. That makes it harder to argue that worlds come out the same, and it mixes a readability cleanup with a logic change. Pure renames keep the order of every `random` call the same, so a given seed still gives the same map.

The same pass covers the other scripts. In the zone editor, `mState` becomes `mPaintBlocked` because it is the blocked value painted onto each zone during a drag. `stop` becomes `foundFree`, and its comment must be updated too. In the repair skill, `showHint` becomes `hintCount`, while the "Fire Hint" PlayerPrefs key stays as it is so stored counts carry over. In the item code, `sub` becomes `bestStat`. In the pirate quest, `pirate` becomes `shipType`, since it is the type returned by `ChooseRandomShip`. In the terrain code, `invSize` becomes `cellSize`, because `size.x / (vertexWidth - 1f)` is a cell width, not an inverse. In the water skill, the misspelled `healOverTIme` parameter of the `[RFC]` method `OnWater2` is corrected. I believe RFC dispatch matches on position and type rather than parameter names, but I still need to confirm that before relying on it.

The main risk with renames is shadowing or collisions. Before renaming, I need to check that `center`, `region`, `owned` and `dir` are not already declared in those scopes. I also need to check whether the class has a member called `factions`, because the new parameter in `AdvanceFaction` would hide it inside that method. Any use of `points` in the rest of that method body has to be renamed too, not just the signature. Each comment that mentions an old name, like the "stop stays false" note, must be updated so it stays accurate.

For verification, the code needs to compile cleanly first. After that, the key check is that world generation is unchanged. A test should build a world from a fixed seed before and after the renames, then compare the blocked flags, the faction start positions and the expanded territories zone by zone. Beyond that, I would do a quick manual check of drag-painting blocked zones in the editor and of firing the water skill over the network.